Adding a trunk through the trunk handler fails when the data store already has an identifier for that switch and trunk name but the handler does not hold the trunk locally yet. In that case the trunk never becomes known locally, so the lookup after the add comes back empty and the call breaks. Such a trunk should be added and returned under the identifier the store already knows.

At present DataPumpTrunkGroup asks the data store for the trunk's identifier. It creates a TrunkNotification and puts it in _trunks only inside the newId == -1 branch, that is, only when the store has no identifier yet. When the store returns a known identifier, nothing is added locally. TrunkHandler.AddTrunk then calls RetrieveTrunk(switchIdentifier, name), gets null, and fails when it sets n.Identifier. The comments even say callers depend on the store only knowing trunks that are already held here, and that assumption does not hold.

My fix is to close the -1 block once the identifier has been worked out. The local creation then gets its own guard, !TrunkExists(switchIdentifier, trunkName). Whether the trunk is held here becomes the deciding condition, not whether the store knows it. This also keeps Dictionary.Add from throwing on a duplicate switch and name key, and keeps an already-held trunk from being re-added under a fresh identifier. The host key is registered in the same block, so it follows the same rule. The comments in AddTrunk and around the lock need rewording to match.

The test uses a virtual data pump from BaseDataPump.GenerateDataPump and registers a trunk on it directly to get the store's id. It builds a DeviceHandler through reflection because that constructor is non-public. It then checks that TrunkHandler.AddTrunk returns that same id and that RetrieveTrunk gives back a trunk carrying it.